The field in FriendPanelManager that holds the game ID of the profile currently on show is named as if it only serves adding a friend. The same value also drives the delete-friend confirmation and is cleared when the friend panel closes. The name misleads anyone reading the delete path into thinking it uses an "add" value by mistake. Rename it so it describes what it actually holds, the ID of the shown player. Behaviour must stay exactly the same.

Today a private int, addFriendID, starts at 0. It is set to data.gameID when a profile is filled in, reset to 0 in CloseFriendPanel, and read in two places. AddFriendButtonOnClick sends SendC2SAddFriend with it when it is non-zero and then hides showPlayerPanel. SureDeleteButtonOnClick sends SendC2SDelFriend with it, also only when it is non-zero. The doc comment above the field already says it is the game ID of the profile on show and that 0 skips both requests. So the comment and the usage agree, and only the name is wrong. Seeing SendC2SDelFriend(addFriendID) reads like a bug even though it isn't.

I'll rename the field to shownPlayerID and change every reference: the declaration, the reset in CloseFriendPanel, the assignment from data.gameID, and both button handlers. I won't split it into separate add and delete IDs. Both actions target the same displayed profile, so two fields would only invite them drifting apart. The 0 sentinel and the non-zero guards stay as they are. The field is private, so nothing outside this class should reference it, though a quick project-wide search is cheap insurance. If it were serialized by name in a scene, renaming would lose data, but it isn't public or marked for serialization.

There's no behaviour to test beyond what already holds. A check could confirm that showing a profile and pressing delete sends that profile's gameID, and that after closing the panel neither request is sent.